When a handler of the invoking-variant or invoked-variant event throws, or the variant invocation itself throws, the test result pushed for that variant is never popped. Later variants and the surrounding test then report into the wrong result. The result context should always be restored after each variant, even when something in that variant fails with an exception.

Today each variant pushes its executionInformation.TestResult onto TestResultContext.CurrentContext, then calls FireInvokingVariant, copies MethodInfo and Target back from the args, calls InvokeVariant if the event allowed it, and calls FireInvokedVariant. PopResult runs only as the last plain statement. The comment says the invoked event fires even when invocation is skipped so push and pop stay balanced. That holds for the skip case but not when an exception escapes. Any throw from a handler or from InvokeVariant leaves the stale result on the stack.

I wrap everything after the push in a try and put PopResult in a finally. That balances the stack on every path without catching or swallowing the exception, so callers still see the failure. I keep FireInvokedVariant inside the try rather than moving it into the finally. The invoked event should not fire after a throw with half-updated state, and an exception from it would hide the original one. A test should make an invoking handler throw and check that the current result afterwards is the one that was there before the variant. It should do the same for InvokeVariant and for an invoked handler that throws. The separate constraint-binding fix for static methods probably needs its own test.